The host always starts the game as if it ran on one fixed platform in non-TV mode, so anything that behaves differently on another platform or on a television can't be driven or tested. I want the start line to let me choose the platform by name and turn on TV mode, next to the existing scene, --data and --online options. Tests should start the game through that same start line, so what they exercise matches what a person running the host types.

Today Main parses the arguments inline. --data takes a directory, --online takes KEY=VALUE pairs split at the first '=', and anything else becomes the scene. It then calls Session.Start with the scene, the full data path and the online dictionary. Session.Start resets the Engine, fills Umeng's OnlineConfig and loads the scene. Application.platform and Scenes.Tv are never set at start, so platform- or TV-specific paths can't be reached from the command line. The tests call Session.Start directly with their own dictionary, so they bypass the argument parsing completely.

I'm moving the parsing into a public Program.Start(string[] args) that Main calls after hooking up Engine.Output. That way the tests' Play can build a real start line and go through the same code. This is better than adding more optional parameters to Session.Start, which would leave the parsing untested. Session.Start now takes platform and tv as required parameters and sets Application.platform and Scenes.Tv after Engine.Reset. online becomes required too, so the null fallback goes away, and every caller has to pass it. Play's constructor turns its online pairs into --online arguments, puts the scene in front, adds --data, and calls Program.Start. A new Play.Started accepts raw start-line arguments.

The platform defaults to Android when the option is missing. Names are parsed case-insensitively with Enum.Parse, so an unknown name throws instead of being ignored. --platform or --data given as the last argument, with no value after it, falls through and becomes the scene, as the old parsing already did for --data. Tests should check that --platform and --tv reach Application.platform and Scenes.Tv, and that --online and the scene are still honoured through the start line.